The monitoring tests are still exploration code. They sit in three classes in the same namespace, carry names like Explore_Hsc and Explore_NotDirty, and mostly check that nothing throws or that a reset leaves "empty or 0". They don't say what the runtime-value contract actually is. I want readable tests that state that contract. A value written to a monitored field or property is read back in the right form. Resetting it clears the underlying value. None of this marks the project or the object dirty. Word-sized values, extension-selected properties and double-word counters should behave as documented.

Right now the monitoring tests are split across MonitoringTests, MonitoringExplore2 and MonitoringExplore3, and the last one declares its own using System.Reflection inside the namespace. Singles feeds the same nine objects (DI, DO, AI, AIS, MB, MW, MD, MF, SW) to a field test and a property test. Each passes a name string only for failure messages. The reset check accepts either an empty string or "0", so it never shows that the backing value is actually cleared. Explore_Hsc mixes counter and timer cases. Explore_NotDirty builds a project through a lambda that also adds a memory word. The reflection sweep wraps everything in try/catch and collects "noctor", "ctor" and "set" strings, which hides the real point: does writing then clearing a monitored property dirty the object?

I'll fold everything into one MonitoringTests class with names that read as statements. For the hardware path I use Host.LoadProject with HardwareProject.Fill, now that Fill takes the project and builds the CPU with inputs, a counter at %HSC0 and a PLS output at %PLS0. One test writes a live value to a digital input's field, to the counter through "%HSC0.P" and to the pulse output's property through "%PLS0.Q". It reads them back, checks that the extension comes back as "P", resets them, and asserts that Value, RuntimePreset and Current are null and that Host.DirtyService.IsProjectDirty is still false. That covers the pulse output part of what Explore_NotDirty did, on real project objects as Explore_NotDirty also used.

The field theory gets a smaller data set: DO, MB, AI, MW, MD and MF. These are one or two per data type (BOOL, INT, DINT, REAL as its bit pattern), each with a comment naming the type. I use a negative analog value so the INT case isn't trivially positive. The digital input is already exercised in the hardware test. For reset, I don't want to guess at "" or "0", so I read the property named by MonitorableObjectPropertyName through reflection and assert it is null. That pins the reset to the stored value instead of its formatted text.

The property path deserves its own test because it converts differently. A memory word should arrive as its unsigned 16-bit pattern, so writing "65531" must read back "-5". For a timer, "%TM0.Q" must set Done and leave Value empty, which shows that only the property matching the descriptor's extension is written. For the counter, word mode should reject "70000" on "%HSC0.VD" with an OverflowException. After UseDoubleWord is set to true the same write should succeed, and ValueDouble should equal 70000u. Those are the edge cases the old property theory never reached.

I simplify the reflection sweep by filtering to types with a parameterless constructor up front instead of reporting them. If a constructor throws, the test should just fail loudly rather than log a string. I take the underlying type with Nullable.GetUnderlyingType alone. Every monitored settable property has to accept null for the reset to work, so a non-nullable one would surface as an error here, which is a fair outcome. The only thing collected is the list of Type.Property names left dirty, asserted empty with Assert.Empty so the failure lists them.

The System.Reflection using moves to the top of the file. Nothing outside the tests should need to change, apart from the HardwareProject helper that already has the Fill(ProjectDescriptor) overload this test relies on. The other test files are going through the same cleanup, but they don't affect this one.